Two map views each have an internal colour lookup that turns a track value into a map point colour and also builds the colour legend. One is called `pl` and the other `sz`. Neither name says what the method does, so the callers and the comments that refer to them are hard to follow. I want both methods to carry the same clear, descriptive name, with every call site and comment updated to match. Behaviour must not change: the same colours on the map and the same legend.

In this view, `pl(double point)` is an internal static method that returns a nullable Xamarin.Forms colour. Its summary says inputs below 1 are raised to 1 and looked up against a maximum of 2000. It is called in two places. One is the per-point `MapPointColor` for each track position, using `x.Elevation`. The other is the 400-step legend loop, which samples every 5 units and converts each colour with `ToSKColor` for `map.ElevationProfile`. The other view has `sz`, which is documented the same way and used the same way. The only problem is the naming: two opaque names for what reads as the same concept.

I'll rename both to `GetSpeedColor` so the two views use one name. The comments that mention `pl` or `sz` by name get the new name too, and everything else in them stays as it is. Merging the two bodies into one shared helper is tempting, but it would move code between files and change ownership. That belongs in a separate step, so this stays a pure rename. Signatures, the `< 1` clamp and the parameter name `point` stay the same.

Both methods are `internal static`, so other code in the assembly may call `pl` or `sz` directly. I still need to search the whole project for those calls before renaming, so nothing is left calling an old name. Tests should pin down that behaviour is unchanged. Inputs of 0 and -20 should give the same colour as 1. `.Value` should never be null across the legend range. The legend should still have 400 entries, with the same colours it had before.